The glory progress-slider calculation in DataState uses locals named temp, temp2 and temp3, so it is hard to tell what each one holds or to verify the two-half slider math. Give them descriptive names without changing the slider's behaviour.

The method takes gloryExp and sliderLv and computes three differences from NeedGlory. The first is the experience span of the level from sliderLv - 2 to sliderLv - 1. The second is the span of the next level, from sliderLv - 1 to sliderLv. The third is how far gloryExp has gone past NeedGlory(sliderLv - 2). If the progress is still inside the first span, the ratio maps into the 0 to 0.5 range: anything at or below half becomes 0, otherwise 0.5 is subtracted. If not, the overflow into the next span is scaled and 0.5 is added, clamped to 1.

Since temp, temp2 and temp3 say nothing about their meaning, I'm renaming them lvSpan, nextLvSpan and expIntoLv. I'm not restructuring anything or pulling out a helper. The comparison, casts and clamps stay exactly as they are so the output is identical. A zero nextLvSpan would still divide by zero as before, and this rename leaves that alone. No callers change. A test should check the returned values around both span boundaries.